Finishing a level that was still locked gives more gold stars than it should. The locked status is stored as a negative value, and it ends up counted as extra stars. A locked level should count as zero progress, so its first completion adds exactly the stars earned. This keeps the gold star total correct.

Once a better result is reached (levelStatus[level] < levelStat), the gold gain is _updatedLevelStatus, the capped new value, minus the old levelStatus[level]. That works for old values of zero or more: going from 2 to 6 adds 2, and an old value of 4 or more adds nothing. A locked level, though, carries a negative status. Subtracting a negative number inflates the gain, so the player gets extra gold on top of the stars actually earned.

I will floor the old value at 0 with Mathf.Max, but only inside the gold calculation, in both the check and the increment. I do not want to overwrite levelStatus[level] itself, because the negative value probably still means "locked" to other code. The silver branch subtracts a term based on the old status too, and it needs a look for the same problem. A test should check three things: a locked level completed for the first time adds exactly the capped new value, going from 2 to 6 still adds 2, and an old value of 4 or more still adds no gold.